The hand-maintained XAML data-binding projections (BindingBase, Binding, BindingExpressionBase, BindingExpression, BindingOperations, CollectionViewSource) are incomplete. Several classes use object references that nothing creates, so the projection probably does not build and calls such as BindingOperations.SetBinding cannot reach their activation factory. CollectionViewSource also has no public constructor, so managed code cannot create one the way it can in XAML. Each class should resolve its default, protected and static interfaces on demand, and CollectionViewSource should be constructible with new CollectionViewSource(), in line with the neighbouring Maps, Hosting and Documents projections.

The classes in this namespace route every member through a per-interface object reference. For some of them that reference is just NativeObjectReference. For others there is a cached backing field, such as _inner_objRef_Windows_UI_Xaml_Data_IBindingBase or _inner_objRef_Windows_UI_Xaml_Data_IBinding2, which probably sits behind a property with a fallback creation call. The code that fills those fields is missing. So is the static reference _objRef_Windows_UI_Xaml_Data_IBindingOperationsStatics that SetBinding already passes to IBindingOperationsStaticsMethods, and so is the statics reference CollectionViewSource needs for its static members. The result is a set of dangling identifiers, which is a build failure more than a runtime bug.

For the instance interfaces I'll add one private creation method per cached field: GetObjRefForDefaultInterface on BindingBase, Binding, BindingExpressionBase and BindingExpression, plus GetObjRefForProtectedInterface on Binding for IBinding2. Each one QIs NativeObjectReference with As(...), publishes the result through Interlocked.CompareExchange against null, and returns whatever ended up in the field. I mark them NoInlining so the calling property keeps only a field load and null check on the hot path, and the QI stays out of line. This matches the pattern the Maps and Documents projections are getting (CreateIMapPolygon2ObjectReference, CreateIBlockObjectReference), so the projections stay uniform.

For IIDs I use the same source the neighbouring code uses. Where a generated entry exists in ABI.InterfaceIIDs (IBindingBase, IBinding2, IBindingExpressionBase, the statics interfaces) I pass it by `in`. For IBinding and IBindingExpression I fall back to typeof(...).GUID, the same way IBlock does. It is unclear why those two lack an InterfaceIIDs entry. The typeof path costs a reflection lookup but runs only once per instance, so I won't chase it here. For the static factories I use a lazily assigned static property calling WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name ("Windows.UI.Xaml.Data.BindingOperations", "Windows.UI.Xaml.Data.CollectionViewSource"), assigned through ??= into _staticsObjRef. I still need to check that each class declares its own _staticsObjRef static field. If not, I should switch to the `field` keyword the way MapIcon and XamlUIPresenter do.

CollectionViewSource gets a public parameterless constructor. It passes the DerivedSealed activation kind, the class's activation-factory reference _objRef_Windows_UI_Xaml_Data_CollectionViewSource, the ICollectionViewSource GUID, and Agile marshaling to the base constructor, mirroring MapIcon and MapPolygon. I need to confirm that _objRef_Windows_UI_Xaml_Data_CollectionViewSource is actually defined for this class and is static, since it is used in a constructor initializer. The existing internal constructor that wraps a native reference stays for the marshaling path.

Edge cases: two threads can race in a creation method. Both QI, one wins the CompareExchange, and the loser's reference is simply dropped, which is acceptable because both point at the same native object. Returning the field rather than the local ensures every caller sees the same instance. A failed QI on the protected IBinding2 interface would throw from As. That only happens on platforms missing the interface, so deferring the QI until first use is what we want. Static factory assignment via ??= can also race, but activation factories are shareable, so a duplicate is harmless.

A test should show that the projection compiles and that new CollectionViewSource() yields an object whose Source and View round-trip. BindingOperations.SetBinding should run without a null reference. Binding properties backed by IBinding2, such as UpdateSourceTrigger, should get and set correctly. A concurrency test could hammer a default-interface property from several threads and assert that the same reference comes back each time.